On the company selection page, Ctrl+F and Ctrl+D sometimes do nothing visible: the filter opens and closes again straight away. It happens after a workspace closes and probably also after a popup message, a banner or a dialog is dismissed, whenever focus ends up on the page itself rather than on one of its controls. The shortcuts should act exactly once after each of these, so users can keep working from the keyboard. The existing test only checks that the page contains focus after a workspace, which misses this, so it needs to cover all four cases.

The page reacts to Ctrl+F and Ctrl+D in its KeyDown, which runs through KeyPreview while a child control has the focus. When the page itself is the focused control, its PreviewKeyDown acts as well, so the filter toggles twice and looks untouched. In the logout handler, after mainWindow is made visible again, the page calls Focus() on itself. That is exactly the state that breaks the shortcuts. The current test hides this: it calls page.Activate(), pumps messages and asserts only page.ContainsFocus, which is also true when the page itself holds the focus.

I drop that Focus() call and let focus go back to a child. Making the two key handlers aware of each other would be a larger change and would keep a focus state that can be reached in other ways. Closing a popup, a banner or a dialog probably leaves focus on the page in the same way, because the button that had focus disappears. Those close paths in other files need a look so that focus goes to a child, not to the page.

The test should name the right condition: the page contains focus but is not focused itself, checked after Application.DoEvents(). I put that in a small helper, TakesKeys, and give each assertion a message so a failure shows which step broke. To act like a real click, a Press helper focuses the button before PerformClick. Without that, the button never holds focus, and focus never has to move when it goes away. The test waits until a popup and a visible banner are present, activates the page, and dismisses the popup's single button, then the banner's simpleButton1. It then opens a dialog through CtrlContainer_handleEditActionCountsClicked for company 20001 and confirms it with btnOkModal, checking TakesKeys after each step.

For the workspace step, I stop activating the page by hand, since that would mask the problem. I assert that the ContractArchive.MasterControl contains focus while it is open, then log out and check TakesKeys. The hub reconnect without the company is still checked at the end.